The generated FlatBuffers container classes, such as ShipSkillInfoDatas, expose their list field as a plain vector of 32-bit integers. Callers get an int back from GetShipSkillInfos(j) and cannot read the skill records themselves. The same problem affects the missile, monster, building and daily-event containers. The containers should hold real nested data tables, so that reading an element gives a full ShipSkillInfoData and so on, and building a container takes offsets to those tables. That is the only way the game's data files can carry the actual records.

Right now ShipSkillInfoDatas treats field 0 as a vector of scalars. GetShipSkillInfos(j) reads bb.GetInt at __vector(o) + j * 4 and returns 0 when the field is absent. GetShipSkillInfosBytes hands out the raw vector as an ArraySegment. CreateShipSkillInfosVector takes an int[] and calls AddInt for each element. That fits a schema declaring the field as [int], but the intent is a list of ShipSkillInfoData tables. The cause is probably in the schema declaration, so the fix belongs there and these classes get regenerated. Hand-editing one accessor would just drift from the generator output.

Once the field is declared as a table vector, the reader goes through __indirect on each 4-byte slot and initialises a ShipSkillInfoData over the buffer. That gives two overloads: one allocating a fresh object, and one reusing a caller-supplied obj to avoid garbage in hot loops. When the field is missing it returns null instead of 0. The bytes accessor goes away, because raw bytes of an offset vector are meaningless to callers. CreateShipSkillInfosVector now takes Offset<ShipSkillInfoData>[] and calls AddOffset. Its element size and alignment of 4 stay the same, and so do ShipSkillInfosLength and StartShipSkillInfosVector.

Every caller that passed int[] or read ints, and anything using GetShipSkillInfosBytes, probably needs updating, and so does the tooling that writes the binary data files. The MissileInfoDatas, MonsterInfoDatas, BuildingInfoDatas and DailyEventInfoDatas containers need the identical treatment. Existing binaries built with the int layout will misread, so they have to be rebuilt. A test should build a container from a couple of ShipSkillInfoData offsets and read them back in order with both overloads. It should also check that a container with no vector reports length 0 and returns null.